The tap-button helper in the scene kit always creates its button visible. A button that must start hidden, such as the tutorial's "Choose" button in the steering popup, therefore has to be built by hand, with control and methodName wired up separately. I want the helper to also cover buttons that start hidden, so every tappable button is built the same way.

Today `Tap<T>` always builds its button with `Obj`, then sets the `control` and `methodName` fields through reflection. In the race scene's tutorial setup, the "Choose" button on the steering popup has to start hidden, because the code shows it later. So that one button is built with `Hidden` and its `control`, `methodName` and `steeringChoose` are assigned by hand. It works, but it duplicates what `Tap` already does and could drift from it.

I'll add an optional `shown` parameter that defaults to true and pick `Obj` or `Hidden` based on it, so the reflection wiring stays shared. With the default, every existing caller builds exactly what it does now. The tutorial's "Choose" then becomes a single `Tap<GameButton>` call with `false`. A test should pin down that this button exists under the popup but starts hidden, and that its control and method are still set to the tutorial and "HideChooseSteeringPopup".